Setting the receiver on this business object by ID or by code throws an exception when the debtor/creditor does not exist. This happens because the row access assumes a record was found. An unknown ID or code should instead clear the receiver, the same way a failed read already does. Callers can then set arbitrary values without guarding against a crash.

Right now fillDebCredAndParentAccInfo returns false only when the read itself fails, and true otherwise. The receiver ID setter and the code setter treat true as "partner found" and go on to read Rows[0] of WorkingDataTableForParent[0]. When nothing matches, that access throws instead of reaching the else branch that clears the receiver. The comments on both setters and the method summary describe this hazard. I'd rather fix the helper's contract than add row checks to each caller, because both setters already have the right clearing path on false. Making false also mean "not found" routes both cases through it.

I can't just test Rows.Count, because a read for an insert (ID 0) probably adds a blank row. The check at the end of the helper will therefore require a non-empty table and a nonzero OA_DebitorCreditorID in the first row, read through MyDORVOTRO_Tools.GetIntValue. The early return on a failed read stays as it is. I'll update the summary and the setter comments to the new meaning. Other callers of the helper, if there are any, still need a look, since true now also implies a row exists. Tests should check three cases: an unknown ID clears the receiver without throwing, an unknown code clears it too, and a valid ID or code still fills the fields.